The host that starts the app outside a device cannot carry a user through the wider job flows. Inviting phone contacts into a group, picking and cropping a group photo, opening the store, and following app links all reach platform services or hooks that the host never provides. Page lifecycle is also thin: only the new main page is told it appears, and startup is held back while the loading page shows. The host should supply these services and the link hook, and drive page appearance the way a device does, so that end-to-end tests for offers, events, the group wizard and the drawer run through the real app.

Right now the host's service registration puts toast, push, device info, permission and file services into DependencyService and nothing more. The app's container pulls its platform services from there, so the contacts, store, media picker and image-crop abstractions (IPhoneContactsService, IAppStoreService, IMediaPickerService, ICropImage) resolve to nothing. The group wizard's contact invite and photo steps, and drawer items that open the store, probably fail or go silent under the host. I'll register host implementations of each next to the existing ones. Link handling is similar: the application never gets an app-indexing provider, so I'll give it a host one through IApplicationController.SetAppIndexingProvider in LoadApplication, before anything uses MainPage.

In LoadApplication, a MainPage change sends Disappearing to the old page and Appearing only to the new root. Pages nested in a drawer, a navigation stack or tabs never hear it, and their view models probably load their data in appearing handlers. I'll move the appearing side into a small lifecycle helper that can reach through the page tree. The old code also waited to complete `started` until MainPage was no longer a LoadingPage. I'll drop that condition and complete on the first MainPage change, since the tests wait on the page or view model they expect. Dropping the check also drops the last use of the Quavero.Mobile.Pages import, so that import goes.

In the describe routine, the MasterDetailPage case sits under a CS0618 pragma. The app's drawer is a FlyoutPage, which the case above already handles, so I'll remove the obsolete branch and its pragmas. I'll also fully qualify Xamarin.Forms.TabbedPage in the switch so the pattern cannot bind to some other TabbedPage that the host's imports might bring into scope.

One edge case: `started` can now complete while a loading page is still up, so callers must not assume the first page is final. Tests should pin down that Carl can be invited from contacts and a gallery photo uploads in the wizard. A promoter's offer should reach an accepted state that shows in his events tab. The drawer should list its menu items and reload the user.